Three things go wrong in the configuration utility. First, in Uart Switch mode, "Setting Module" sends the pairing timeouts instead of the switch timeouts the user typed. File > Save writes the switch timeouts, so the module and the saved file disagree. Second, when the Modbus Master window is closed and opened again, the error report and timing settings come back at their defaults, while the mapping rows are kept. Third, when the firmware cannot support Modbus Master, the mode box still shows Modbus Master after the warning.

The method that builds the "$P412" message always takes its two 8-hex-digit timeouts from tbPairCTimeout and tbPairUTimeout. It ignores cbCommunicationMode. When the mode index is 4 (Uart Switch), the values in tbSwitchCTimeout and tbSwitchUTimeout never reach the module, even though File > Save writes them. I want the command to follow the same rule as saving. So I check for index 4 and pick which pair of boxes to read. The hex formatting stays as it is, and fractions are still dropped by the cast to uint. A test should set mode 4 with 600 and 2500, click btnSettingModule, and expect "00000258000009C4" in the #P4 answer. It should also check that reopening the form keeps those values.

When the Modbus Master window is opened, it receives the mapping tables, dtMBTCmd and COMPort, but none of the other settings. So they probably reset to defaults every time. I pass ErrRepCANID, ErrRepCANSpec, EnableRepErr, IsPassively, SlaveRepTimeout, CAN_RepInv and MBGroupNum into it. I still need to check that the window writes edits back to these fields when it closes. Otherwise passing them in only restores stale values. The test edits each control, closes the window, switches mode away and back, and expects the same values. For NumericUpDown the test helper needs to set Value directly, because typed text may not be committed.

In the unsupported-firmware branch I set cbCommunicationMode.SelectedIndex back to 0 before the message box, so the combo no longer shows a mode the module can't accept. The test asserts the index is 0 after the warning. Setting Module then still sends the default mode string.